In the report editor, pasting a whole report rebuilds the tree, but what gets saved on leaving the view is still the old report, so the pasted content is lost. Adding an indicator rule also nests it under whatever node is selected, such as a query or rule, instead of under the report root. Both should behave correctly.

When a report is pasted, the code reads a new NodeArcReportDef from XML, copies the old report's name onto it, and builds the tree from it. The `report` field still points to the previous object, and OnExitView saves that field. The tree therefore shows the pasted report while the old one gets persisted. The fix is to assign `report = lNewReport` before building the node, so that the display and the saved data match. I still need to check whether other code holds a cached reference to the old report and needs the same update.

For the indicator rule, the rule is already added to `report.IndicatorRules`, which is a report-level collection. Using dTree.SelectedNode as the parent can put the node under a query or rule, which does not match the data model. I'll use reportRoot as the parent every time. The early return when nothing is selected stays in place. Tests should check that leaving the view after a paste saves the pasted content, and that adding an indicator rule while a query is selected places it under the root.